When Start is called again for a client that already has an id, the client status callback host is never started again, even if callback is enabled and the earlier host has died. Status callbacks then stop for good. Repeated Start calls should bring back a dead callback host while still reusing one that is alive.

Right now `bNewInstance` is set only when `_clientId` is empty. That happens on the first Start, or after CloseClientStatusCallback clears the id. Later code probably uses that flag to decide whether to launch the callback host. So once an id exists, every later Start skips the host. That is fine while the host is running. But if the thread behind `_threadId` has exited, nothing ever restarts it. The comment says it plainly: the host is started only on the call that creates a new id.

I'll keep the existing id and add a second case. When `bEnableClientStatusCallback` is set and `ThreadedCallbackHost.IsAlive(_threadId)` returns false, I mark it as a new instance. I also reset `_stateAddressBase` to `EndpointHelper.ClientStatusCallbackBase`, so the restarted host builds its address from the base value. A stale address derived on the earlier start could otherwise carry over. Keeping the same `_clientId`, instead of clearing it and making a fresh GUID, should keep the client's identity stable toward the server. With callback disabled, nothing changes. I'll update the comment to match. I still need to check what `IsAlive` returns for an unset or zero `_threadId`. Tests should cover three cases: a second Start after the host dies restarts it with the same id, a second Start while the host is alive does not start a duplicate, and a Start with callback disabled leaves things as they are.